In the progressive score form, the final-draw picker can be set below the first draw the form accepts. Also, picking a "last N draws" count larger than the available history pushes the start draw below its allowed minimum, and the form can fail. Both pickers should stay within the valid draw range.

In its setup, the form sets dInicioC's minimum to dAdaptar.Maximum + 1 so that npf - p stays at 1 or more. It leaves dFinalC's minimum at whatever it was before, so the final draw can probably go lower than any start draw allowed. I tie dFinalC.Minimum to dInicioC.Minimum, and I do it before the maximum and value are set. Separately, when the "last N draws" shortcut runs, the code sets dFinalC to its maximum and dInicioC to Maximum - sLC + 1. If sLC is large, or if the history is short, that value falls below dInicioC.Minimum, and a numeric control assigned an out-of-range value will probably throw.

Clamping the computed start with Math.Max against dInicioC.Minimum is the simplest fix. The alternative is to cap sLC itself, but that would make the code know where the minimum comes from. The clamp shortens the window quietly and does not raise an error, which is acceptable for a shortcut. A test should pick a count larger than UltConc minus the minimum and check that the start lands exactly on the minimum with no exception. It should also check that the final picker rejects values below that minimum.